Every public method of the placed-object component on the island still throws "not implemented". Placing, lifting, turning, blinking, loading sprites or removing any decoration or building therefore fails at once, and the touch, save and cat code that now relies on these objects cannot run. The methods should do what their summaries promise. An object takes its footprint of cells and frees them again when removed. It is shown lifted while being moved and blinks red where it cannot be put. It flips when turned. It reports whether its sprites have loaded, optionally only for one map area.

Right now the object component keeps its fields (m_MapId, m_SideDiamond, m_ObjectType, TurnFlag, the blink flags, m_ObjectAllSprite), but every method throws NotImplementedException. The new touch handling that lifts and drags objects calls into it, and so do the save loading and the cat jobs, so all of them fall over as soon as an object is touched or restored. I need to implement the whole surface, consistently enough that the callers can trust it.

The central piece of state is whether the object currently holds its cells on the map. Nothing records that today. I'll keep a private m_OnMap flag. SetOnMap sets it after snapping the position and registering the footprint through MapController.SetObjectType with EdgeLength(). Lifting and SetBuySelectFlag clear it. Destroy uses it to decide whether to release the cells by writing type -1 back. IsFixed is then true only while the object is on the map and is not the current m_MovingObject. I could derive "fixed" from m_MapId alone, but a lifted object still has a map id it may return to, so an explicit flag is clearer. SetBuySelectFlag also sets m_OldMapId to -1, so a cancelled move of a fresh object has no cell to fall back to and removes it.

The footprint size comes from m_SideDiamond, which counts cells rather than the length of a side. EdgeLength maps 4, 9 and 16 to 2, 3 and 4, and anything else to 1. Some views probably don't set m_SideDiamond. In Awake I'll fill it from the item table by parsing the object's name without "(Clone)" into ItemList, but only when GameController.sInstance exists, and I'll default it to 1 so EdgeLength never sees zero. The overload of SetOnMap that takes an object type refreshes m_SideDiamond from the table as well. GetCenter takes the midpoint between the anchor cell and the far corner at offset (-len, +len). I keep the object's own z. If the corner lies outside the map, I use the anchor cell alone. For an invalid map id I return transform.position instead of indexing out of range.

For visuals, SetDefaultPosition puts the object at the cell point with y lowered by one and depth taken from the cell's y minus 10, matching how purchases place items. SetDefaultScale restores the scale cached in Awake, with x made positive and negated when TurnFlag is set, so turning becomes a sign flip on x. Lifting snaps the object back to its cell, pushes it nearer the camera by a fixed z offset and enlarges it slightly. ObjectTurn reapplies that enlargement while lifting so a turn doesn't shrink a lifted object. The blink runs in Update only while m_IsBlink is set. It fades alpha between 0.5 and 1 over a fixed period and uses red when m_BlinkColorFlag is set. TapWhite and TapRed set that flag. RemoveBlink restores opaque white. If m_ObjectAllSprite is empty, the sprite list is gathered from the children in Awake.

Sprite readiness loops over the exSprites and skips null entries. The area overloads share a helper. AREA.NONE matches everything, otherwise MapController.GetArea(m_MapId) must equal the given area. Out of area, IsReady counts as ready and SpriteLoad returns false, so the loaders don't wait on objects they never asked for. Destroy, and also OnDestroy, clears the static m_MovingObject when it points at this object, so nothing keeps a dangling reference.

MapController still needs a look to confirm that SetObjectType, GetCoordinateByMapId, Inside, GetPosition and GetArea exist with these signatures, and GameController needs GetDiamondSide. Tests should pin down the following. EdgeLength returns the right values for 1, 4, 9, 16 and for odd inputs. SetOnMap followed by Destroy leaves the cells empty. IsFixed is false while the object is lifted or moving. Turning twice restores the scale, including while lifted. An out-of-range map id leaves position and cells untouched.